In the search-time setup inside OnObjectChangedEvent, the daylight-saving flags on the start and end times are set with explicit byte casts on the literals 0 and 1. The casts are noise. Tidy this so the code reads plainly, with the same behaviour for the search range.

Right now each branch writes (byte)1 or (byte)0 into searchTime.m_tStart.bDST or searchTime.m_tEnd.bDST. Which one depends on whether timezoneInfo.IsDaylightSavingTime returns true for startTime or for endTime. The field is probably a byte, given the casts. C# implicitly converts an integer constant to byte when the value fits, and 0 and 1 both fit. So the casts add nothing, and I can drop them with no change in meaning. If bDST were a bool, the compiler would tell me immediately.

I'm not folding each if/else into one conditional expression. Writing something like `cond ? 1 : 0` gives an int, which then needs a cast again and goes against the point of the cleanup. The comment that explains checking the end time on its own still applies, so it stays. Nothing else needs to change. The existing search tests should still pass, and a DST-boundary range would show that start and end still get different flags.